The certification names in the SignatureType enum are unclear. Generic, Persona, Casual and Positive say nothing about being certification levels, and Persona and Positive are vague about what verification they stand for. I want the certification values named clearly after the level of identity checking they represent. The signature tree in the key management view must keep showing the same signatures, both for known signers and for the missing-key group.

In two places the tree builder decides which signatures get a row. The first is the loop that adds children under a user ID. The second is the loop over filteredSigs beneath missingRoot. Both accept a signature only if its SignatureType is Generic, Persona, Casual, Positive or Revocation, and every other type stays out of the tree. The enum is being renamed to CertGeneric, CertUnverified, CertCasual and CertSubstantial so the names say they are certification levels and how strongly the identity was checked. Revocation keeps its name. That means both conditions have to move to the new names. Otherwise the file no longer compiles.

The filter has to stay exactly the same set of five types. Persona maps to CertUnverified and Positive maps to CertSubstantial, so I rename one to one and add or drop nothing. Any other place that matches or switches on these enum values probably needs the same rename, and that still needs a check. A test should build a key whose signatures cover all five accepted types plus one other type. It should confirm that exactly the five appear, both under a known signer and under the missing-key root.